When an M packet arrives from the CIRAS, only CO2, H2O and the two PAR readings get into the live data. Atmospheric pressure, cuvette flow, RH and the cuvette, leaf and ambient temperatures stay stale or zero, even though the packet carries them. I want these values decoded too, so the displays and graphs show real readings for them.

ReadM currently fills gLiveData for CO2r, the CO2 differential and CO2a, H2Or, the H2O differential and H2Oa, and PARe and PARi. It then calls UpdateDisplays and AddGraphPoints. The packet also carries pressure, cuvette flow and RH in slots 4 to 6. It carries cuvette, leaf and ambient temperature in slots 12 to 14. ReadM skips all of these, so e_AtPr, e_FlowCuv, e_RH, e_TpCuv, e_TpLeaf and e_TpAmb never change from an M line. The fix is to read those slots in ReadM, in the same style as the existing fields: Val on the slot, scaled where the wire format calls for it. The temperatures come in tenths, so I divide them by 10. Pressure, flow and RH appear to be whole units, so I store them unscaled. I'll confirm those units against the instrument protocol before relying on them. The assignments have to come before UpdateDisplays and AddGraphPoints, so the new values reach the screen and the graphs in the same update.

I'll extend the summary comment to list the new slots and their scaling. In the existing serial link test, after the M line is dispatched, I'll assert that e_AtPr equals 1000, which pins the pressure slot down. The temperature, flow and RH slots probably deserve assertions too, because they would catch a wrong slot index or a missing division by 10. One edge case: Val returns 0 for an empty or non-numeric field, so a malformed slot shows up as zero rather than raising an error.